When every order on a bill is moved to another table through the list-based move, the system should move the bill itself to the target table, with the same transaction and the same lines. A new, split bill should not appear. Staff expect a full move to be a plain table change.

MoveOrderToOtherTable accepts a list of Data_OrderAndAmount. The dialog path already has tests for moving a picked amount to an empty table. When the list covers every order and every unit on the source bill, though, the list overload probably treats the move like a partial one. That likely opens a fresh transaction on table 2 and leaves the original transaction empty on table 1. I want the manager to notice that nothing would remain and, in that case, reassign the existing transaction to the target table. Copying the lines into a new bill is the approach I want to avoid.

The test should open a bill on table 1 with a single order of amount 3 and add table 2. It then moves that order with amount 3. It should assert four things: the call succeeds, afterMove.iTableID is 2, TableNoForOrder for table 2 points at fromBill.TransactionID, and fromBill's lines are still exactly "1:1:3". A move that is partial in amount must keep the existing split behaviour.